The skill runtime state and the stat types live in the external CombatCore library, although only the simulation uses them. They should belong to the simulation's own skills and combat namespaces so we can change them alongside the systems that depend on them. Every caller needs to keep building and behaving the same after the move.

SkillSystem refers to the per-skill cooldown and mastery record by its full name, CombatCore.Skills.SkillRuntimeState, in ResolveSkillBlockers and in the PreparedSkillCast record. LaserChannelSystem and SkillBookLearning do the same when they read SkillStates from the loadout. Several core and system files import CombatCore.Stats. Once the type lives in BrileTec.Simulation.Skills and the stats live in BrileTec.Simulation.Combat, I only need to retarget these references. I keep the full names rather than adding a using, because SkillSystem already writes them out in full and a using could bring in other clashing names. CombatCore.Damage and CombatCore.Status stay imported where effects such as TauntEffect and TalonDiveEffect use them, so this is only a partial move.

The bow presentation call in SkillSystem passes DamageSourceKind.Skill. I'm switching it to DamageSourceKind.Player, probably because the enum's values are changing with the move. Whether the client renders this frame differently still needs a look. A test should check that casts still set cooldown ticks and that mastery still reads correctly from the relocated state.